After a transfer whose receipt gets saved to storage, the IPO suitability terms page can fail to enable the Agree button after the user scrolls to the end of the terms. The button should turn on past ScrollY 725, and a single scroll to the end must be enough whether or not a receipt capture has already laid out pages. Users who saved a receipt and then try to subscribe to an IPO are otherwise blocked. This sequence needs test coverage so it stays fixed.

The suitability terms page turns on btnAgree once the scroll position passes 725. A fresh session reaches that with one scroll. After a transfer, though, the saved receipt is captured by laying out pages, and the terms page pushed later is laid out at the screen's size. I suspect the scroll extent or the threshold check then behaves differently. If so, the page the user sees either never scrolls past 725 in one gesture or never re-checks after layout. Other tests in this class don't walk the transfer-then-IPO path, so nothing catches it.

I want a test that reproduces the real order of events rather than faking the capture. It signs in, grants Storage, and makes a 300 THB transfer from Current to Savings. It waits up to 30 seconds for the saved-receipt message and taps Done. Then it goes through grid_menu_all, grid_menu_49 and Reserve_IPO to GRNRTL, subscribes, ticks the checkbox, and agrees to reach IPOSuitTermPage. One edge case: after a transfer the bank may show KYCReviewLandingPage for the yearly review. So I wait for either the grid menu or that page, and go back if it appears. Coachmarks also show up twice and need closing.

The test should do exactly one Host.Scroll and then RunUntilIdle, so any deferred layout or scroll handlers settle. After that it asserts btnAgree on the top page is enabled. It must pin down that one scroll is enough. Retrying scrolls until the button enables would hide the bug.